The scene builders that the game tests run against have drifted from the real game. The enemy "Shot" prefab deals less damage than it should, and the energy loot in the first level sits in the wrong spot. Tests that depend on these values therefore check the wrong behaviour. Each menu scene also repeats the same setup: it adds a Menus component and then wires each button by hand, and leaving one step out goes unnoticed. Bring these values back in line with the game, and make every menu get identical, complete setup, so the tests reflect what players actually experience.

The Game class builds each scene from code. Prefabs come from Prefab(name, tag, damage, …), and in that call the enemy "Shot" currently gets 25 where the real shot should have 50. The player's PaperPlane stays at 10, and nothing about it needs to move. In the level setup, energyLoot is placed at (-4, 4). It should be at (-2, -2), while healthLoot, vacationDays, keyCard and beerBottle stay where they are. Both are plain data corrections. Any test that counts hits needed to kill the player, or walks David to the energy pickup, is checking against a world that doesn't match the game. I'll change the two literals directly and not invent any indirection for them.

The menus are the structural part. MainMenu, PauseMenuUI, EndMenu and DeathMenu all follow the same pattern. Each adds a Menus component to the container and then calls Button(parent, name, onClick) once per button, and each of those calls creates a child object, adds a Button and hooks up the listener. Adding Menus is a separate line in every scene, so nothing ties it to the buttons it works with. A new menu scene could easily get buttons and no Menus, and nothing would flag it. No caller uses the Button that Button(...) returns either.

I'll replace that helper with one that takes the menu container and a list of (name, action) pairs. It adds Menus once and then creates and wires each button in order. One call per scene then states the whole menu, and the component and its buttons can't get out of step. I considered keeping Button and only adding a wrapper for Menus. That would leave two ways to build a menu, and the per-button helper would still be free to call without the component. Since nothing needs the returned Button, dropping the return value costs nothing. Child order follows argument order, so Play/Quit, Resume/Menu/Quit, Return/Save and Play/Menu keep the order they have now.

The pause menu needs care. Its buttons live under pauseUI, which is inactive. Menus must still go on pauseUI and not on the outer pause object, and the helper has to run after pauseUI.SetActive(false) has been called, the same as now. The Volume slider is wired separately and stays outside the helper, because it is not a button. On the main menu, the SpriteRenderer and MainMenu components are still added before the button call, so main.PlayGame and main.QuitGame bind to an existing instance.

The boss tests are being reworked alongside this. They stop passing hard-coded damage like 340 and 600 and kill the boss with its own health, through a shared check. That check asserts the PreDeath state, a disabled CircleCollider2D, one KeyCard clone, and, after 4 seconds, that the boss object is gone. I still need to look at other tests that assume 25 damage per shot or the old energy loot position, because they will probably need new numbers.

For tests, I want a check that each menu scene has exactly one Menus on the expected container, and that its buttons exist under it with the expected names. Clicking each button should invoke the matching method on MainMenu, PauseMenu, EndMenu or DeathMenu. A player-damage test should confirm that one Shot costs 50 health. A pickup test should find the energy loot at (-2, -2).